The Excel filler takes its cell entries as loose address/value pairs, which the rest of the project cannot easily build or pass around. Callers want a clear, named cell entry with a cell name and cell value. Templates must fill exactly as they do today.

Today `ExcelUpdater` opens the template in a hidden Excel process. It loops over `cellValues` and writes `cellValue.value` into `worksheet.Range[cellValue.address]` on sheet 1. The doc comment says entries are applied in list order, so a later entry for the same address wins. The element type only exposes lowercase `address`/`value` members, probably a tuple or a local shape. That is awkward for callers and for data coming from the new DAL layer. I want a proper entry with `CellName` and `CellValue`. I'm making the class `partial` so that the entry type, and any related helpers, can live in a separate file next to this one. That keeps the COM-driving file focused. The alternative is to keep the pair and map it at every call site, which spreads the conversion around.

The write logic itself stays the same. The range is still indexed by an A1-style address, and values are still assigned in order. Every caller that builds the list has to switch to the new entry shape, and I still need to find those call sites. A test should check that named entries land in the right cells and that a duplicate address ends up with the last value.